The backing fields in the DalsaVex entity classes have short, meaningless names such as `ez` and `fa`. This makes the code hard to read, debug and maintain. Each backing field should be named after the property it stores, across all the entity classes, with no change in behaviour.

In this class the `Fecha` property keeps its value in a field called `ez`, and `FacturaDiarioListaNo` uses `fa`. Nothing in the code explains these names. Other entity classes in the namespace follow the same pattern with `dx`, `dj` and similar names, so they need the same treatment in the same pass to stay consistent. I'll give each field the camel-cased name of its property: `fecha` and `facturaDiarioListaNo`. I'll keep everything else as it is: the `DebuggerBrowsable(Never)` attribute, the `= 0` initializer on the uint, the equality checks, and the `OnPropertyChanged` names.

This should be a pure rename. The `JsonProperty` and `Column` attributes sit on the public properties, so serialization and the column mapping should not change. I still need to check whether anything reaches these fields by name, for example through reflection or partial-class code. A test should round-trip one instance through JSON and confirm that the setters still raise change notifications only when a value actually differs.